Order and transaction pages build their customer block, notes section and transaction note by pasting free-text values straight into HTML: company, name, phone, cell, email, order notes, note text and the transaction notes. When any of these contains characters like <, > or &, the page renders them as markup instead of showing what was typed, so text disappears, layout breaks or the wrong content appears. These values should display exactly as entered, as literal text, while the surrounding formatting (bold labels, line breaks) keeps working.

Right now the customer summary is assembled in a StringBuilder with AppendFormat, and the format strings carry the intended markup, such as the bold tags and line breaks. The values dropped into them, including oCustomer.Company, NameWithoutCompany, Phone, Cell and Email, go in raw. The notes section does the same with oOrder.Customer?.Name, note.Text and oOrder.Notes, and lblNote.Text gets trans.Notes.SurroundWithSymbols() appended as-is. Whatever markup-like characters a user typed end up interpreted by the browser.

The fix is to HTML-encode each user-supplied value at the point it is inserted and leave the literal markup in the format strings alone. The alternative of encoding the whole built string would also turn the bold tags and the br tags into text, so encoding has to be per value. For the transaction note I encode the result of SurroundWithSymbols rather than its input. That way any symbols it adds also display literally, and the "<br>" prefix stays as real markup. HttpUtility.HtmlEncode returns null for null, and appending null to a StringBuilder or string is harmless, so the null-conditional Customer?.Name case still works.

I am leaving some things as they are. billingAddess.ToHtml() already produces HTML, so encoding its output would break it, but it still needs a look to check whether it encodes its own fields. note.Employee is appended unencoded. It is probably an object whose ToString gives a name, so whether it needs the same treatment is something to check rather than assume. The shipping address block further down also still needs a look. Other pages that render these same fields may need the same care.

A test should render an order whose company, name, phone, email, note text and order notes contain <, > and &. It should assert that the output holds the encoded entities and that the bold and br tags are still present. It should cover a customer note, an employee note visible to the customer, and the hidden-notes path where _visibleByCustomer is false. It should also check that a transaction note with those characters shows literally after the line break in lblNote.